The two patterns that find a word followed by a capitalised name, the mid-text context one and the anchored headline one, each spell out the same "word" fragment and the same "optional tags or base64 run" fragment by hand. Any fix to how a word or an embedded tag is recognised has to be made twice, and the two copies can quietly drift so that titles and body text are treated differently. I want both patterns built from one shared definition of each fragment, with matching behaviour, captured groups, options and timeouts exactly as they are today.

Today `_ctxRx` matches an optional word `a`, a word `b`, a space, a run `t` of HTML-like tags or base64 chunks of at least 24 characters, and then a capitalised name `n`. `_titleRx` is anchored at the start and matches leading tags `pre`, a headline word `h`, `mid`, the same `t` run and the same `n`. Both write the word as `\p{L}[\w'-]*` and the tag/base64 run as `(?:<[^>]*>|[A-Za-z0-9+/]{24,}={0,2})*` literally. Nothing is broken yet. The risk is maintenance: the fragments are long, easy to edit in one place and forget in the other.

I'll build both patterns by concatenating two named pieces, `Palavra` for the word and `Tags` for the run, and leave the rest of each pattern as it is. Concatenating keeps the group names `a`, `b`, `h`, `t` and `n` outside the shared pieces, so callers reading those groups see no change. I keep the name sub-pattern inline because it is identical in both and could be pulled out too, but one step at a time keeps this easy to check. I still need to look at whether `Palavra` and `Tags` already exist in this class and hold exactly the current text. If not, I have to add them with exactly that text.

Initialisation order is the main trap. If the pieces are `static readonly` fields declared after `_ctxRx` and `_titleRx`, they would still be null when the regexes are built, and concatenation would silently drop them. Making them `const` strings avoids that. Neither piece may contain a capture group of its own, or group numbering would shift. A test should run a fixed set of inputs through both regexes, including tags, a base64 run and names joined by "de" or " - ", and check that the captured groups are unchanged.